Several names in the encryption code and the test form are misspelled or unclear. The shared encrypt/decrypt helper is spelled "encryptDectpt", and its casing differs from the rest of the API. The key-building loops use a variable called "lcc" that says nothing about its purpose. The delete button on the key store tab is named "buttonDeleteKay". These names make the code harder to read and search. I want them corrected everywhere they appear, with no change to behaviour, so that callers and tests use the proper spelling.

The key generator builds a key for each of three types: digits, lowercase letters and capitals. Each loop draws a value from NextRandom, which returns buffer[0] % maxValue. It appends the digit or character (offset from 97 or 65) only if the key does not already contain it. That drawn value is stored in "lcc", which is really an index into the allowed set, so I'll rename it randomIndex. The public static "encryptDectpt" is a typo and breaks the PascalCase used by GetHexString and GetStringFromHex, so it becomes EncryptDecrypt. Its body, including the seed-wrapped problemkey, stays as it is.

I'm renaming outright rather than keeping the old method as an obsolete alias. The callers are the key store encrypt and decrypt loops over CapsKeys, LowerKeys and NumberKeys, and they are probably all inside this solution, so a wrapper would only keep the typo around. Those call sites have to be updated in the same change. On the form, the designer field, the Name property string, the designer comment, the control registration and the Click wiring all move to buttonDeleteKey. The handler becomes buttonDeleteKey_Click.

The risky part is that the UI tests invoke handlers by string through driver.Click. A stale "buttonDeleteKay_Click" would still compile and only fail when the test runs. I need to update both test uses: the one that deletes "First", and the one that checks the "Select from list box to remove key" message. Any other lookups by name string, such as resources, still need a look. The existing tests should pin down that behaviour is unchanged: deleting leaves only "Second" in both lists, and the empty-selection message stays the same.